The front-desk forms compare service results and barcode or item statuses against bare numbers. Examples are `State == 1` for a successful `Updatedjxm` call, and status `0` when listing a barcode's pending items before take-back. Nothing in the code says what these numbers mean, and the comments already describe the statuses by name, such as 正在待检 and 回收. The checks should say what they mean in the existing named terms, so that nobody has to guess the meaning and the code keeps matching the status definitions. The forms should behave exactly as they do now.

In the take-back form, checking a barcode lists its items with `GetModelBytm(tm, (short)0)`. The comment just above calls this status 0, not by name. Both the take-back update and the register-back update count as successful only when `Updatedjxm(...).State == 1`. The status arguments to those calls already use the `ztz` names (回收, 准备体检, 正在待检, 正在体检), so the leftover literals are the odd ones out. The reader has to trust the comments to know what `0` and `1` mean.

I want to swap `0` for `(short)ztz.正在待检`. This is only correct if that member really has the value 0, and I need to confirm that in the enum. Otherwise the grid row count that gates the take-back button would quietly change. For the result checks I plan to compare against `OperationState.Success`, which probably lives in `RENRABEX.Data`, so this form needs that using directive. I also need to check that `OperationResult.State` is typed as, or comparable with, that enum and that Success maps to 1. If `State` were still an int, the comparison would fail to compile, or would need a cast that hides the intent. I'll update the two comments so they name Success and 正在待检 instead of the numbers. I'm keeping the `(short)` casts, because the service methods take shorts.

The same pattern shows up in the other front-desk forms: the `LSJX`, `Tjdj_CK`, `IfCanCancleDJ_TJ` and `CancleDJByTm` result checks, and the `tmztz` values 1 and 2. Those should get the same treatment in the same pass, so the codebase stays consistent. A test should pin down that a barcode with pending items still fills the grid, and that a successful update still clears the inputs while a failure leaves them in place.